Some gameplay behaviour is unreliable. The ring hint should show again when asked later in a level and then hide by itself after a few seconds. Several collectable zombies in the same grid cell and in view should all spin smoothly at the same rate and bob around their real start spot. The level tests should guard both behaviours so they do not come back.

In CObject's update, when m_spins is set, spinVal grows by Time.deltaTime and the bob is written to _thisTransform.localPosition from _startPos. A zombie lives as the subObject of a CollectyCoin, so it has a parent. If _startPos holds a world position, which I think is likely, writing it as a local position moves parented zombies to the wrong place, so the bob should set position instead. Spinning depends on being ticked every frame. The object manager seems to stagger cell work, handling one cell in four frames or so. If a zombie's spin only runs on its cell's turn, spinVal falls behind real time, and zombies that share a cell would spin unevenly. I still need to check exactly how the manager splits the per-object tick from the per-cell work. What I want is for every shown zombie to be ticked each frame while the cell work stays staggered.

For the test I make four coins in one cell, each with its own zombie, and let them settle. Then I turn on m_spins for all of them, run a fixed span in 0.02 steps, and read the private spinVal by reflection. Every zombie must show the same value, which proves none was skipped. I also extend the hint test: calling showHint after the first hint has timed out should enable the label on the next frame and disable it again after a bit over five seconds.